The report template builder clears its formation list twice, once per call and again per report, with comments that split one explanation across two places. I want a single clearing point and one clear comment, with each report still getting only its own formations.

Right now `CreateTemplates` clears `_formationTemplates` before building, and `CreateReportTemplate` clears it again at the start of every report. It then runs the track projection with `ToList` so the formations are filled before the list is read. The per-report clear already keeps formations from an earlier call or an earlier report out of each result. That makes the clear at the top of `CreateTemplates` redundant, and its comment holds part of the reason that belongs further down. I am removing the outer clear and keeping the per-report one, because that is the one that guarantees isolation. I am moving the "only its own formations" explanation next to it.

One edge case: with an empty report list, stale formations now stay in the field after the call. Nothing in this path reads them then. Whether any other member reads `_formationTemplates` after `CreateTemplates` returns still needs a look. A test should call `CreateTemplates` twice, and also with several reports in one call, and check that each report template holds only its own formations.